When a magnet or shield power-up is about to run out, it blinks before switching off. If the player picks up the same power-up again during that closing blink, the new pickup does not last: the old blink carries on and switches the effect off shortly afterwards, so the fresh pickup is lost. A repeat pickup during the blink should give a full new duration, the same as a repeat pickup earlier on does. Also, the second shield's duration is taken from the magnet's upgrade table. It should use a table of its own.

For each power-up, the trigger handler sets its flag and activates the matching child object (3 for the magnet, 4 for ShieldA, 5 for ShieldB). It then calls CancelInvoke on the disable method and schedules it again with Invoke. That restarts the timer if the pickup happens while the timer is still pending. When the timer fires, disableMaget, disableShieldA or disableShieldB starts the waitDisable coroutine with an index and the child. That coroutine probably blinks the child and then deactivates it and clears the flag. I still need to check that.

Once the Invoke has fired, CancelInvoke has nothing to cancel, but the coroutine is already running. A pickup during the blink reactivates the child and schedules a new Invoke. The running coroutine never learns of this and shuts the power-up off at the end of its blink. The fix is to keep the coroutine handle each disable method gets back from StartCoroutine, in an array indexed the same way as waitDisable's index (0, 1, 2). The pickup then calls StopCoroutine on that handle when it is not null. I prefer stopping the coroutine over having waitDisable re-check state each frame, because the pickup already handles cancelling the old timer. The new step sits next to the CancelInvoke call. A stale handle from a coroutine that has already finished should be harmless to stop, but I need to check that. I also need to check whether the blink can leave the child hidden mid-cycle. The pickup calls SetActive(true) before stopping, so the order of those two calls needs a look as well.

The ShieldB branch multiplies by Global.s_marget indexed by PW_SHIELDB, which is clearly a copy-paste slip. I'll add s_shield_b to Global and use it there. Its values for now are the same as the other two tables, 0.25 to 1 minutes by level, so behaviour only changes if those tables are tuned apart later.

The test should let the first magnet run into its blink and then place a second magnet on the player. After a few seconds, past where the old blink would have ended, it should assert that child 3 is still active. Both shields probably deserve the same kind of check.